Several parts of the Mingle/tenant sign-in flow still misbehave, and the tests should pin down the right behaviour.

When a tenant's token expires mid-session, the requests that are sent again with a fresh token must stay in the same IPM session. A message dialog from an earlier, failed sign-in attempt must not reappear once a later sign-in has succeeded and the user goes back to Login. Opening the oauth link when no sign-in is pending should leave the Login screen as it is, without a crash. Scanning a QR code that holds no tenant profile should say so and keep what the form already holds.

Today the tenant tests cover the happy path: scan two profiles, sign in with BETA, whose token lives one second, and reach ManageTasks through the role check. The existing test stops at ManageTasks, so it never checks what the user meets on the way back. A dialog from the first try, which probably carries the "No tenant connection profiles found" message, may still be queued and show up again over Login. I am extending that test with two "back" steps. The ManageTasks check then moves to the step after "tap ModuleManager", and the final screen must be Login with no AlertDialog.

The token refresh also needs its own test. With BETA's one-second token, both PUT /Device and the role check fail first and are sent again with a new token. If the retry builds a fresh request without the session header, the server sees a break in the session. My test signs in, waits, triggers "token", waits again and opens ModuleManager. It asserts that the Device data holds 2 entries and that the single IonSession counts 13 requests: sign-in's 10, PUT /Device, the role check and the task list, all carrying X-IPM-SessionId. The exact count is what makes a dropped header on a retried request visible. The exact count is what makes a dropped header on a retried request visible.

The oauth deep link is an edge case. When "dorveren.propmgmt.quicktask://oauth?code=abc&state=xyz" arrives with no sign-in in progress, the handler probably dereferences state that was never set. The wanted result is plain: the Login screen stays, and no "!!" crash line appears in the output.

For scanning, the form code today clears CurrentProfileSetting before it deserializes. Text like "hello" throws, the exception is only written to the console, and the current profile is already gone. I considered clearing the fields too, for consistency, but the user loses less if the scan goes into a local variable and is applied only when it is not null. On an exception, a message starting "The QR code does not hold a tenant connection profile." is shown together with the exception text. An empty scan result deserializes to null, so it now leaves both the profile and the fields untouched, silently. The summary comment on HandleScanResult has to say this instead of claiming that the profile is cleared.

The scan test first scans ACME, then "hello". It dismisses the dialog and checks that txtci still reads "acme-app". After saving, the list must show one row, "ACME". Two related fixes go in alongside. A failing role check from the home menu should show the 500 error and return to MainActivity with no leftover dialog. A push with no body should show a notification with its title instead of failing with a NullReferenceException.